Leaving a window by its back or close button, or by the phone's back key, is only checked thoroughly in the dungeon tests. The launch tests' back-key helper only checks that the window is gone. It does not check that no loading window covered it, that it was on top, or which menu ends up on top afterward. Every test suite should be able to assert the same full exit.

Today DungeonTests has a private Leave helper. It asserts that the window is the top of UIBattle's menu stack and that no loading window is open. It then presses, runs three frames, and asserts that the window is destroyed and that the given menu under it (null for the lobby) is now the stack's last entry. LaunchTests' Back<T> instead invokes OnAndroidBackButton itself and runs two frames. After that it only asserts that no T remains and that the stack no longer holds the window. So it would miss a loading overlay, or the wrong menu coming back on top.

I'll move Leave into the shared TestRun class as a public method, keeping its body, and add the Xunit using it needs there. DungeonTests will call TestRun.Leave. Back<T> will type-check the top with Assert.IsType and pass in the entry below it, taken from the reversed stack skipping one, so a null result means the lobby. The three-frame wait then applies to the launch tests too. I keep Back<T>'s final Find<T> null check, because it also catches a second instance of T.